The score palette test only covers opening with nothing selected and a note appended at the end of the text. It does not cover the common case of opening the palette on a selected note, where the palette should take that note's length and octave and replace it. A test should lock that in, including how the length and octave carry over when the time base and middle C change.

Today ScorePaletteInsertsTheNoteTextAtTheCaretAndSoundsIt puts the caret after "Track1 C4 480" and calls Show with String.Empty. It then expects "E4 480" to be appended, and after switching to TimeBase96 and MiddleC.C5 it expects "E5 96". That proves insertion at the caret and that the note sounds, but it never passes a selected note into Show. I'll change the body to "Track1 C4 240", select characters 7 to 12 so the selection is "C4 240", and pass document.SelectedText to Show. The first click on m_PitchButton2 should then replace the selection, giving "Track1 E4 240". That shows the eighth length and the octave 4 both came from the selection, and the sent note-on should still be 64. I'm renaming the local to buttonE to match the pitch.

The second click pins how the carried-over length follows the time base. The palette now holds an eighth rather than a fixed tick count, so with TimeBase96 the new note should be "E5 48". Under MiddleC.C5 it is written as E5 but is the same pitch, note 64. I'll compare against BodyText.TrimEnd(), because inserted note text may end in a separator and whitespace isn't what this test is about. Nothing else in the test needs to change: the SentNoteOns checks and the disposal stay as they are. The production behaviour is probably already in place, but if the test fails I need to check how Show reads the passed text.